Callers of UpdateElevationDeck, UpdateFloor and CopyAnnotations must always pass the trailing delay flag or offset vector, even when they want the plain behaviour of an immediate update and no translation. Those values should be optional, with sensible defaults, so ordinary calls stay short and readable.

Today UpdateElevationDeck(IElevation, bool delay) and UpdateFloor(IFloor, bool delay) require the caller to state delay explicitly. CopyAnnotations(src, dest, updateAnnos, Vector2d? vt) makes the caller write null when no offset is wanted. The common case is probably no delay and no offset, so many call sites carry a literal false or null that adds nothing. I will give delay a default of false and vt a default of null. I will not add separate overloads: a default parameter keeps one method body and one doc comment, and existing calls that pass the values compile unchanged. The null checks and the src == dest guard at the top of each method stay as they are.

One caveat is that defaults are bound at compile time, so any other assembly calling these methods needs a rebuild before it can omit the trailing argument. A test should confirm that calling each method without the trailing argument behaves the same as passing false or null explicitly.